When a skin slice is drawn in mask mode, the pixels that match its transparent colour don't let whatever is already on the canvas show through. The canvas is overwritten where those pixels should be see-through. A masked slice should leave the background visible wherever the key colour appears, as skin authors expect.

In the draw setup, the Mask case sets the colour key on the ImageAttributes with SetColorKey(_transColor, _transColor). It also leaves the Graphics in CompositingMode.SourceCopy, and the comment there even claims the remaining pixels overwrite without blending. With SourceCopy, key-coloured pixels come out transparent, but they are copied straight onto the destination, so the canvas beneath is lost. The fix is to use SourceOver for Mask, the same as the Alpha case. Opaque pixels still cover the destination, and only the keyed ones let it through. I also need to rewrite both comments, because the Alpha one says it is the only mode that blends, and that will no longer be true.

One edge case: an image with partial alpha in mask mode will now blend too, which fits the intent. A test should fill a canvas with green and draw a slice keyed on blue from the red and blue panel image. It should then check that the blue half reads green and the red half stays red.